When the rival side finishes its victory animation, the camera snap to the rival and the red scene-change effect fire again on every frame until something else changes the state. They should happen once, then the character should return to Idle like the other victory path.

OnAnimatorStateExit runs on every frame once a clip passes 95%. It relies on each branch queuing a state change so that the next frame lands elsewhere. The round branch and the player's victory path already call NextState(ActionCode.Idle). The other victory branch, which calls SetCamera on rivalAction.transform and ShowSceneChageEffect with a half-red tint, never leaves the victory state. So the camera and the effect get re-triggered every frame for the last part of the clip, and probably for as long as the animator stays there.

I want to queue Idle at the end of that branch so it behaves like the player path. I prefer this over adding another one-shot flag, because the comment already describes queuing Idle as the mechanism that limits these branches to a single run. isSlowAnimTime only guards the defeat-side restore. I will update the comment to say this too. A test should drive the rival victory clip past 95% and assert that the camera is set and the effect is shown exactly once, followed by a transition to Idle.